The instanced game message identifiers are named inconsistently. Some are ALL_CAPS, like FIRE_RAYCAST_BULLET, FIRE_BULLET and CHARACTER_SHEALTH. Some are bare verbs, like OnAttackIndexChanged, EquipIndex and OnReload. Only a few carry the prefix of the system that owns them. This makes it hard to tell which component sends or handles a message, and easy to collide or misread. Rename them to one convention that groups each message under its owning system, and update every sender and registration. Message behaviour must not change.

In the raycast bullet manager, OnAwake registers two handlers on NetworkedBehaviour. One is OnFireRaycastBullet, keyed by FIRE_RAYCAST_BULLET. The other is OnMessage, keyed by FIRE_BULLET. The nested FireRaycastBulletMessage and FirePhysicalBulletMessage classes pass the same two enum members to their base constructors. Elsewhere the enum mixes styles: BuildingManager_ prefixes sit next to names like OnAimingChanged, FirePrimary and CHARACTER_SHEALTH. FIRE_BULLET doesn't even say that it is the physical-bullet path of this manager.

I'm renaming the two members to RaycastBullet_FireRaycastBullet and RaycastBullet_FirePhysicalBullet. This follows the System_Action pattern already used by the BuildingManager_ entries. Other systems get the same treatment: ItemSelector_, EquipmentSelector_, MeleeAttackIndexChanged, and SetHealth for the building health registration.

Renaming symbols rather than adding aliases keeps one name per message. I want to avoid two members sharing the same value, where one could be registered and the other sent. The key point is that each message's base-constructor id and its Register call must use the same member. If only one side is renamed, the code fails to compile, even through the byte casts. The building manager casts through byte, so its renamed member still needs to keep the value it has now.

I also need to check that the enum's numeric values don't shift while I rename. The wire format is probably the byte value, so reordering would break mixed-version peers.

A test should send each renamed message and confirm its handler fires. For this manager, that means a raycast bullet and a physical bullet both reaching their handlers once the manager has woken.